The DataGrid helpers in Galmeria.Phoenix.CommonUI can tell whether a grid shows a horizontal scroll bar, but they cannot tell the same for a vertical one. Layout or sizing logic that has to allow for the vertical bar's width has no way to check for it. It needs the same check for the vertical direction.

The class already has a private static helper, placed just after where the new method goes, that reports whether a DataGrid's horizontal scroll bar is visible. I need the same answer for the vertical bar, probably so that column width or layout math can subtract the bar when it takes up space. The simplest route is a matching private static method that takes the DataGrid, finds the ScrollViewer in its template with VisualTreeUtilities.FindVisualChild<ScrollViewer>, and compares ComputedVerticalScrollBarVisibility against Visibility.Visible. I use the computed value and not VerticalScrollBarVisibility because the declared setting may be Auto, and only the computed value says whether the bar is actually on screen.

There is one edge case. Before the template is applied, or if the grid has no ScrollViewer, FindVisualChild returns null, and the method should then return false instead of throwing. No caller uses this method yet.